The add-parameter handler is hard to follow because its names mislead. The object that gets added to the dossier is first built under the name `tijdstip` and then aliased as `teDossierToegevoegd`. The second blood-pressure object is called `bloeddrukParameter` even though it only holds the diastolic (onderdruk) value. The XML doc on the whitelist selection property also describes it as "the description of the parameter", which is wrong. Please clean up the naming and documentation so it matches what each thing actually is. Behaviour must stay the same: one entry for ordinary parameters, and bovendruk then onderdruk for blood pressure.

Today the submit handler in the parameter page does three confusing things. It creates an `ExterneParameter` named `tijdstip`, which holds the timestamp, type id and comment. It then writes `var teDossierToegevoegd = tijdstip;`, with a comment explaining that this is the same instance and not a copy. It also creates a second `ExterneParameter` named `bloeddrukParameter`. In the blood-pressure branch, `teDossierToegevoegd` gets the Bovendruk value. `bloeddrukParameter` gets the Onderdruk value, `_onderdrukParameterId`, the same date/time string, the kwalificator and the comment. The list receives bovendruk first and onderdruk second. Nothing here is a functional bug. The names simply describe the wrong thing, and the alias exists only to give the object a better name after the fact.

I will construct the object directly as `teDossierToegevoegd` and drop the alias along with its explanatory comment. That comment only makes sense while two names point at one instance. I will rename `bloeddrukParameter` to `onderdrukParameter`, since that is exactly what it carries. I will also correct the `<summary>` on the whitelist selection property in `AddParameterForm` to say it is the parameter type id chosen from the whitelist. The property sits under `[Required]` with the "please select a value" message, which matches that meaning. I considered restructuring further, for example building the onderdruk entry with an object initializer or sharing the timestamp string in a local. I am keeping this a pure rename so the change is easy to review and cannot shift behaviour. The existing comments about culture-dependent float formatting and the nullable kwalificator stay as they are.

Edge cases: since the alias was the same reference, removing it changes nothing about which object receives `Waarde` or goes into the list. The else branch uses `teDossierToegevoegd` already, so it keeps working unchanged. I still need to check the rest of the method, and possibly other files, for any lingering use of `tijdstip` or `bloeddrukParameter` as a variable name. A stale reference would simply fail to compile.

A test should pin down the output for both paths. For blood pressure, the list should hold exactly two entries in order. The first has the bloeddruk type id and the Bovendruk value. The second has `_onderdrukParameterId` and the Onderdruk value. Both share the same `yyyy-MM-ddTHH:mm:00` timestamp, kwalificator and comment. For an ordinary parameter, there should be a single entry with the selected type id.